In the package list grid, an entry in the VolumeKg column that cannot be parsed is meant to be cleared to an empty value before the error message appears. Today the cell keeps the bad entry. The clearing should actually happen for unparsable VolumeKg input so the user is not left with an invalid value in the grid.

Right now DataGridVPackList_DataError clears a cell to DBNull only when e.ColumnIndex is 10 and e.Exception is a FormatException. VolumeKg is probably not at index 10 in this grid, though I still need to check the grid's column list to confirm it is at index 7. The exception type check is also too narrow. When the grid fails to parse a cell, the FormatException can arrive wrapped, for example inside an ArgumentException. A plain TypeOf test then misses it, so the reset never runs.

I'll point the check at column 7 and fix the comment that names the column. I'll test e.Exception.GetBaseException() for FormatException, which works whether the exception is wrapped or not. Other exception types and other columns are left as they are, and the message is still shown afterwards. A test should type garbage into VolumeKg and expect the cell to be DBNull, then do the same in another column and expect that cell to be unchanged.